The recirculation search has two faults. When a walk outgrows its start or end junction arrays, it logs a warning and returns with some junction numbers still negative, so later steps see corrupted numbering. It also cannot report a recirculation loop that runs through more than half the airways. A path such as 2-3-4-5-2 over four of six airways should appear in the report. Separately, a hard-coded PI value in the thermal code has a wrong digit.

MF2_FWCTA marks visited junctions by negating their Number and is meant to make every number positive again before it returns. Two early exits skip that step. One is the warning return when BaseStartJunctions is full. The other is the "FWCTA MF2 EXCEED" return when K passes BaseEndJunctions.Length. After either one, the shared Junctions list keeps negative numbers, and anything that runs later probably mismatches junctions. The doc comment even records this as an exception. My fix is to run Junctions.ForEach with Math.Abs on each Number right before both returns and to reword the comment to say the restore also happens there. A try/finally would cover every exit, but two explicit restores keep the change small and leave the rest of the control flow alone.

The path buffer TAVi is allocated with NumOfAirways entries, yet a path is stored as (airway, end junction) pairs, two entries per airway. So any loop through more than half the airways runs off the end of the buffer, probably with an index exception. Doubling it to NumOfAirways * 2 covers a path that uses every airway. The loop that clears KTRAV still runs only to NumOfAirways, and I need to check that nothing else relies on TAVi's old length.

Elsewhere in the file, PI is written as 3.1415936. That is a typo for 3.1415926, and it affects whatever thermal figures use it.

Tests should check two things. After the overflow case, every junction Number must be positive. A booster airway closing 2-3-4-5-2 over four of six airways must appear in the captured report.